The generated hook wrappers for PlayMaker actions (SendMessageV2, LoadLevel, IsSleeping and the rest) wrap every reflection lookup in an explicit cast to MethodBase and every handler in a cast to System.Delegate inside each add and remove accessor. Both conversions already happen implicitly, so the casts only add noise. They make these long, repetitive lines harder to read and review, and they may draw redundant-cast warnings. I'd like the On and IL hook accessors in all the generated files to drop these casts. Behaviour must stay exactly as it is: the same endpoints get hooked and unhooked.

Each event accessor in the On.HutongGames.PlayMaker.Actions wrapper for SendMessageV2 passes two arguments to HookEndpointManager.Add or Remove. The first is a reflection lookup on the target type. It is GetMethod for DoSendMessage, OnUpdate and Reset, and GetConstructor for the ctor hook, always with Instance, NonPublic and Public flags and an empty Type array, so only the parameterless overload matches. The second is the incoming hook delegate. The lookup result is cast to System.Reflection.MethodBase and the delegate to System.Delegate, all spelled out in full, which makes each line very long.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor a ConstructorInfo, and both derive from MethodBase. The value in each accessor is a hook_* delegate type, so it converts implicitly to System.Delegate. These are plain implicit reference upcasts, and the compiler probably emits no runtime check for them at all. Removing them should leave the call sites binding to the same Add and Remove. I still want to confirm that HookEndpointManager has no other overload that the explicit types were choosing between. If some overload took a MethodInfo or a more specific delegate type, dropping the casts could change which one binds. As far as I can tell the manager takes MethodBase and Delegate, but I should check the referenced MonoMod version before relying on that.

I am only removing the casts, not restructuring the calls. The extra parentheses around the typeof expression can stay, because they are harmless. I am not caching the MethodBase lookup either, even though every add and remove repeats the reflection call. The comment there says nothing is cached, and caching would change when lookups happen and whether a missing method is seen at first use. That is a separate decision from removing clutter. I am also keeping hook_* as the explicit type argument. The generic parameter is what ties the detour to its delegate type, so it has to stay written out even though the argument casts go.

The null case needs care. If GetMethod or GetConstructor finds nothing, the call passes null as the target. Casting null to MethodBase gives null, so nothing changes: the same null reaches Add or Remove without the cast. Removal must still find the endpoint that was added, and it does, because add and remove run the same lookup, now both written without casts. The empty Type array still restricts each lookup to the parameterless overload.

The same cleanup applies across the generated set, not just this file. The IL wrappers call Modify and Unmodify with the On delegate type as the type argument, and the comment there warns that it must name the delegate for the same method, so those type arguments stay exactly as they are. The LoadLevel and IsSleeping wrappers use the fully qualified global:: style and need the same two casts dropped. Other generated wrappers probably follow the same pattern and should be swept the same way. A mixed tree would be more confusing than either style.

For tests, the key check is that everything compiles and each accessor still binds to the same HookEndpointManager overload. Beyond that, a test should subscribe an On hook to something like SendMessageV2.Reset and confirm it runs when Reset is called. It should then unsubscribe and confirm it no longer runs, and do the same for an IL Modify/Unmodify pair. The constructor hook deserves its own case because it goes through GetConstructor rather than GetMethod. Comparing the emitted IL of one accessor before and after would also show whether the cleanup is purely cosmetic, which I expect it is.